Several problems in the main form need fixing. The update check compares versions as decimals, so a remote 1.10 looks older than 1.9 and no update is reported. A save that fails partway still clears the unsaved-changes flag, so the user is not warned again. Cancelling the "save changes?" prompt on close still deletes the session's temporary images while the program keeps running. Resetting settings leaves the opacity and shadow warning choices in place. The preview-background menu swatch leaks graphics objects each time it is drawn. Each fix should leave the program behaving correctly.

The update check builds a string from major and minor, such as "1.9", turns it into a double with International.StringToDouble, and compares the numbers. That works for 2.0 against 1.9, but 1.10 becomes 1.1, which is less than 1.9. So a minor version above 9 can hide a real update. I'll build a System.Version from each (major, minor) pair and compare those, since Version compares major first and then minor as whole numbers. A hand-written tuple compare would also work, but Version already does this and reads clearly. One catch is that the Version constructor throws on negative parts. I still need to check where the remote numbers are parsed to be sure they can't be negative.

SaveProject sets changesMade = false as its very first step. The comment says this is deliberate, but it means a throw from SaveConfigFile, a file copy, or the browser work leaves the project marked clean. The close prompt then never offers to save. I'll move the reset to after the success message at the end of the method, so it only clears once everything has run. I need to check whether the method has any early return between those points, because that path would now keep the flag set. In FormClosing, choosing Cancel sets e.Cancel but then falls through to the code that deletes the session's temporary images. The form stays open with its images gone. Returning right after e.Cancel = true fixes that.

The settings reset sets each ignore-warning field in one chained assignment, but ignoreOpacitySetWarn and ignoreShadowSetWarn are missing. A user who dismissed those warnings can never get them back through a reset, so both belong in the chain. The swatch method calls CreateGraphics() inline, takes a Graphics from the bitmap, and makes a SolidBrush, and disposes none of them. Each is a GDI resource, and the swatch is redrawn every time the color changes. I'll wrap all three in using blocks and keep only the Bitmap, because the menu item holds it as its Image. The other copy of this form code needs the same five fixes so the two stay in step.

Tests should cover each fix. A cancelled close with changesMade set must leave the instance temp folder in place. A save forced to fail must leave changesMade true. Remote 1.10 against current 1.9 must report a new version, and 2.0 against 1.9 still must. A reset should clear the opacity and shadow ignore settings.